Several editor behaviours are wrong or unguarded. The map settings dialog cannot change which chip sets a map uses, and after it closes the map editor's chip palette buttons still carry the sets they had when the editor opened. Under Mono, the map editor's layer list is pushed past the form's bottom edge when the form scales for its font. Dragging a map onto itself or onto one of its own descendants in the map tree must be refused and leave the tree as it was. All of this should be fixed and covered by the main-window test.

Right now MapConfigDialog takes only the map, so it cannot offer the game's chip sets at all. The map editor fills selectChip1Button to selectChip5Button's Tag from map.MapchipSets once, during setup. configChipButton_Click rebuilds the renderers and reselects chip set 1 after the dialog, but never refreshes those Tags. I'll give the dialog the game's chip set list, with one combo box for each of the map's chip sets, and write back only the boxes that have a selection, so a set no longer in the game is kept. Then I'll move the Tag assignment into a method that both setup and configChipButton_Click call, which keeps it in one place. The layer list problem comes from TableLayoutPanel: .NET scales absolute rows with their controls and Mono does not. I'll override ScaleControl and scale the absolute rows myself only when Mono.Runtime is present, so .NET is not scaled twice.

In the main-window test I'll check that the layer list's screen rectangle, mapped back to the editor's client area, fits inside the client rectangle. For the dialog I'll create a set through window.Factory and invoke configChipButton_Click by reflection. A shared helper clicks in the modal form once it appears, selecting the new set in mapchip2ComboBox and pressing okButton. The order-editor tests elsewhere use the same idle-handler pattern inline and should switch to that helper. The test then asserts that StartMap.MapchipSets[1] and selectChip2Button's Tag are the new set.

For the tree, I'll move the second root node under the start map, which gives start a child. Moving start under that child must then do nothing: start stays Nodes[0] and game.Maps is still only the start map. An Undo afterwards reverses the legal move so later steps see the earlier tree. Whether MoveMap already refuses this case still needs a look.